Two faults need fixing. Rivers can still curl: the course is meant to switch sides after more than two steps in a row on one side, but left runs can go on without limit. Also, when a chunk is cleared (streaming paused, or chunk counts changed and the map regenerated) while decoration objects are still loading, those late arrivals break instead of being discarded.

In the river walk, `HexMetrics.Rand() % 85` picks the branch, and the left branch runs when `m < 40 || iRCount > 2`. That forces a turn after a long right run, but nothing stops a long left run: a roll under 40 always goes left, whatever `iLCount` is. The comment promises symmetric behaviour, so I will only take a low roll as a left step while `iLCount <= 2`. A forced left after more than two right steps still wins. The right and split branches probably already honour `iLCount > 2`, but I still need to check them so the two sides really mirror each other.

For decorations, the `WaitForInstantiate` callback checks only `m_listDecorateRemoveList`, then writes into `m_dictDecorateGo`. If the chunk is cleared before the object arrives, the dictionary is probably null by then, so the write fails and the object is orphaned. Guarding on `null != m_dictDecorateGo` sends such objects to the same path that destroys removed ones. I don't reset the dictionary instead, because a cleared chunk should not keep new entries. The grid and streaming code also change so that chunks are rebuilt on resume and when the counts differ. A test should disable and re-enable streaming, raise `chunkCountX`, regenerate, and check that the old chunk is gone and the new chunks build meshes.